When a row's quantity comes from QTY_GIVEN and that column is visible, PRICE is still derived only if COUNT is nonzero. Rows with a nonzero QTY_GIVEN but a zero COUNT get no price. The price should be computed whenever the quantity that actually drives the row is nonzero.

Today the guard requires that the price cell and its column allow editing, and that count_db is nonzero. The old comment even says COUNT is checked when QTY_GIVEN drives the row. Inside the block, the code branches on qty_given_cell.Column.Hidden: a hidden QTY_GIVEN means COUNT drives the price, and a visible one means QTY_GIVEN does. The guard doesn't follow that branch. A visible QTY_GIVEN with COUNT zero skips the calculation. A visible QTY_GIVEN of zero with a nonzero COUNT lets the branch run with a zero quantity, and probably divides by it.

I'll make the zero check use the same value as the branch: count_db when QTY_GIVEN is hidden, otherwise qty_given_db. Keying on Column.Hidden keeps the guard and the branch in step. Checking both quantities would still let the second failure through. I'll also rewrite the comment so it describes the new guard. Tests should cover three cases. With QTY_GIVEN visible, COUNT 0 and QTY_GIVEN nonzero, a price is produced. With QTY_GIVEN visible, COUNT nonzero and QTY_GIVEN 0, PRICE is left alone. With QTY_GIVEN hidden, VALUE 250 and COUNT 10 give PRICE 25.